The query-string filter and sort handling gets several cases wrong. A sort list such as "name, -date" sorts the second column ascending because of the space after the comma. A wildcard filter whose value is not in the expected form is not rejected and goes through as a plain value. A non-string property given a non-numeric value, such as a date, ends up unquoted in the generated expression. Each case should be rejected or produce a correct clause.

In the ordering code, each entry of `orders` is checked with `s.StartsWith("-")`, while `col` is built from a trimmed copy. Any entry with leading whitespace therefore loses its descending flag. I should test the trimmed string, which matches how `col` is already computed. In both the SQL value builder and `GetQuoteValue`, the wildcard branch only handles the case that turns into `LIKE '...%'` or `.StartsWith("...")`. When the inner check fails, nothing happens and the method carries on with the raw value. Adding `else return false` makes that case rejected, the same way a too-short value already is.

In `GetQuoteValue`, only `typeof(string)` properties get double quotes. Other types probably fall to a branch that emits the value bare, which breaks for dates or other non-numeric literals. I don't want to list every type. Instead I'll also quote whenever the value fails `decimal.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, so the result doesn't depend on the server's locale. This needs a `System.Globalization` import. Tests should pin down a spaced descending sort, rejection of an ill-formed wildcard, a quoted date value, and unquoted values like "1.5" or "1e3".